Every WeChat API call in the service, including the mini-program token and phone-number lookups here, has the WeChat API host hard-coded. Deployments that must go through a proxy or a different endpoint cannot do so without editing code. The base address should be configurable, and it should default to the current WeChat host so existing setups keep working.

Right now this handler builds two URLs from literal strings: one for the cgi-bin/token call using the mini-program AppID and secret, and one for wxa/business/getuserphonenumber using the token it gets back. The same hard-coded host sits in the login, token and phone helpers, in the user-list, user-info and template-message code, and in the custom-message sender. Pointing any of these at another host means hunting down every literal. I'll add one static base-URL field on GongZhongHaoStatic, read from appSettings with the current host as the fallback, and prefix each path with it. I'm not adding a per-call setting, because there is only one host for all of these calls.

The path and query parts, the format placeholders, and the later token parsing stay exactly as they are. Only the prefix moves. The configured value must not end with a slash, or the URLs will contain "//". That needs documenting, or trimming on read. I'd test that with no setting the built URLs match today's strings exactly, and that a configured value replaces only the host portion.